For a polynomial with complex conjugate roots, polyroots gives the wrong quadratic factor. For x^2+1 the constant term comes out as -1 instead of 1, so the factored form does not multiply back to the input. polyfit coefficients also carry floating-point noise where clean decimals are expected. Both should return exact, readable results, and tests should cover them.

In FormNumber, polyroots pairs each root with the root whose imaginary part best cancels it. It then forms the quadratic factor with m as the sum of the real parts and t as the constant term. Today t is a(0,0)*a(k,0) + a(0,1)*a(k,1). The product of (a+bi) and (c+di) has real part ac − bd, so the sign on the imaginary product is wrong. For a conjugate pair a±bi this gives a²−b² where a²+b² is needed. For ±i it gives −1 where 1 is needed. Flipping that sign fixes it, and m is unaffected. Math_Matrix_PolyFit in ClassMatrix returns the raw result of Math_Matrix_GolubSolve, so round-off reaches the formatted polynomial. I will pass each coefficient through CleanValue, the same cleanup the factors of PolyRealFactors get, rather than rounding later at display.

A test should check that polyroot finds 2 and 1 for [1,-3,2] and ±1i for [1,0,1]. It should also check that polyroots(pw) prints "(x^2+0*x+1)". I will rename LineFit to Fitting and add polyfit checks: an exact line, and a noisy quadratic with clean coefficients. There is also one call with a fourth argument, whose exact meaning I still need to confirm against its handler.